When retaining sheep, the form lets a user save a retention that takes more of the From type than the flock has at that location. It only complains if the current count is already below zero. A retention that would push the count negative should be blocked with the existing negative-quantity error.

Right now the validation calls FlockFactory.CountSheepType for ddFrom.TypeId, ddFlock.FlockId and ddLocation.HoldingId and adds the NegativeQty error only if that raw count is below zero. A stock count is probably rarely negative, so the check almost never fires. The retained quantity isn't considered at all, so an After value going negative is just shown in red and the save goes through. The fix is to subtract numQty.AsInteger from the count before comparing to zero. The same error and message stay on Page.BasicDetails.

Boundaries matter. Retaining exactly the full count leaves zero, which should pass. One more than the count should fail. I'll keep the strict less-than comparison. Tests should pin those two cases, plus a normal partial retention. The comment above the check needs rewording to describe the new rule. Qty_Validation runs first. It's worth a look at how numQty.AsInteger behaves when the quantity is empty or invalid, so this check doesn't add a misleading second error.